The product has been rebranded to CylaTia: its installation code now lives under the CylaTia.Installation namespace and its settings under SOFTWARE\CylaTia\CylaTia. The lockdown step in the installer still imports the old MailEnable namespaces and reads and writes every setting under SOFTWARE\Mail Enable\Mail Enable. As a result it no longer builds against the renamed modules, and on a rebranded server it would find no service policy, log folders or program directory. Lockdown should use the new namespaces and registry location so that it configures the current product.

The lockdown routine in modInstall reads the current Service Policy from the product's Security key. It grants the owner account full rights on the product's registry root through SetRegistryAccess. It then looks up the activity, debug and W3C log directories for the SMTP connector and for the HTTPMail, IMAP and POP services, and grants owner access to each one. It also finds the Program Directory so it can cover the LDAP subfolder. It either clears the policy and exits before any folder permission change, or at the end sets it to Hard, and in both cases it switches the services to the owner account. Every one of these registry paths is a literal string beginning with SOFTWARE\Mail Enable\Mail Enable, and the module imports MailEnable.Installation together with its sub-modules and MailEnable.Administration.Web.Servers.

The rest of the installer has already moved. modConfig now sits in Global.CylaTia.Installation and exposes ProductKey as SOFTWARE\CylaTia\CylaTia. The webmail and evaluation code in the sibling modInstall part, and the repair form, import CylaTia namespaces and use the new key. This module is out of step, so its Imports no longer resolve. Even if they did, it would read empty strings from the old key. An empty log directory would then be handed to GrantOwnerAccess, and the Program Directory lookup would produce a bare "\LDAP".

I will switch the six Imports to their CylaTia equivalents and rewrite each registry path to the new root. The code itself suggests an alternative: build each path from modConfig.ProductKey so that the root is defined once. That would be tidier. But the sibling files I am matching keep literal paths, and mixing the two styles inside one rename makes the change harder to check. I will keep the literals for now and consider a move to ProductKey as a separate cleanup.

Some things stay deliberately untouched. The Windows service short names passed to ChangeUsernameofServicesWithExclusion, from MEMTAS through MERADMS, are real service identifiers, not brand text, so renaming them here would break the exclusion list. The user-facing messages in ShowActivity and MsgBox still say "MailEnable". Whether those should be rebranded is a wording question that probably belongs with the other UI text, so I am leaving them as they are in this change. The flow is also unchanged: if SetRegistryAccess does not return 1, the routine exits before the policy becomes Hard.

One edge case is a server whose settings still live only under the old key. After this change, lockdown reads nothing there. Whether an upgrade step copies or migrates the old key is something I still need to check elsewhere in the installer. I also need to search the rest of the project for remaining "Mail Enable\Mail Enable" literals and MailEnable.* imports, since any I miss will fail the same way.

A test should confirm the following against the new root: that Service Policy is read from and written to SOFTWARE\CylaTia\CylaTia\Security, that each connector and service log directory is resolved from its subkey under that root, and that the LDAP path is built from the new Program Directory. It should also confirm that the excluded service list is passed through unchanged. A simple search of this module for the old key string and the old namespace should come back empty.